The messages handler test sends engine messages from a thread-pool task. This does not reliably exercise delivery from a genuine foreign thread, and pool threads may behave differently or be reused. The test should send from its own dedicated thread so cross-thread marshalling is checked deterministically.

Right now the test wraps the loop of `_engine.SendMessage(TaskManagerClass, pair.Key, pair.Value, false)` calls in `Task.Run(...).Wait()`. After that, `PumpUntil` waits for `_received` to hold one entry per identifier, and the test then checks each received tag, args and thread. Task.Run puts the work on a pool thread whose identity and lifetime are not under my control. Synchronously waiting on a task can also let the scheduler inline the delegate on the calling thread, so the "different thread" assumption would quietly fail. The loop passes `false` as the last argument, probably meaning asynchronous delivery, so the sends shouldn't block the sender. The handler probably marshals them back to the pumping thread.

I'll create a plain `Thread` with the same body, start it and `Join` it. That guarantees a distinct, short-lived sender thread. Once nothing uses Task, I'll drop the `System.Threading.Tasks` using. The assertions stay as they are, but they should pin down that every message arrives and is dispatched on the test's thread, not the sender's.